Calling RecalcSavings on the PCD results form from another form, without opening it first, fails. The measure object is never set, so loading throws. The current project, the measure ID and the incentive rate also go stale. Recalculating a measure from elsewhere should load that measure's own data, compute savings with its own incentive rate, and save the results.

Today the member m_PCDMeasure is declared with no instance. LoadData calls m_PCDMeasure.LoadFromDatabase(iCurMeasureID, ...) with no Nothing check, and its own comment admits this. RecalcSavings takes iProjID and iMeasID but ignores both. It goes straight to LoadData and CalcSavings, so it relies on iCurProjID, iCurMeasureID and fElecIncentRate left behind by whatever ran last. When a caller never assigned the measure through PCDMeas, the load dereferences Nothing. When the IDs are stale, it loads and saves the wrong measure.

I'll declare the field As New PCDMeasure so there is always an instance to load into, and drop the outdated comment. RecalcSavings will copy iProjID and iMeasID into iCurProjID and iCurMeasureID. It will also set fElecIncentRate from IncentiveFuncs.getMeasureIncentiveRate(iMeasID) before loading. I prefer this to a Nothing guard in LoadData, which would only skip the work quietly. The sibling measure forms (COSensor, DCV, thermal oxidizer and others) need the same seeding of IDs and rates. A test should recalc a freshly created measure on a fresh form and check that the saved results appear.